The party masters have no test coverage in this test class, even though the rest of the accounts masters do. Nothing checks that a customer saved through the party form ends up under Sundry Debtors, shows in the Customers master view and not among suppliers, and can be edited. Nothing checks that a party code can be used only once, that a party with vouchers posted against its ledger refuses deletion, or that party categories reject duplicate names and appear in their list. I want these behaviours pinned by tests so regressions are caught.

The class already has helpers that mirror how the application's windows save data. There is Customer(name), which creates a ledger and returns its id. There is Voucher(type, amount, party), which posts a voucher whose master account is cash, ledger 1. There are also Fresh for unique names and Run for driving forms. Earlier tests use these for ledgers and currencies, but Parties and PartyCategory are never exercised. The party form works in two steps: it creates the ledger first and then saves the party pointing at that LedgerID. So I want a small Party(name, code, type) builder that copies that order and fills every field the form fills: display name, active and common flags, start and expiry dates, credit days and credit amount. Then each test only has to change the part it cares about.

For customers, saving through the model alone doesn't prove the user sees the record. So I open the real master view, frmMasterViewAdvanced, with the "Customers" arguments inside Run, and read its gdMaster grid's DataSource by reflection. The field belongs to the base class in ZenbeVia, so I look it up on that type rather than on the derived window. The row must appear exactly once, which is why I use Single on Party Name. It must also be absent from LoadPartiesByPartyType("Suppliers"), which catches type filtering that leaks between lists. Then I reload by ID and check that Account Group ID is 26. I expect that to be Sundry Debtors, but it still needs confirming against the seeded groups. Finally I set MobilePhone, call Edit, and read the value back, so the update really touches that column.

Duplicate codes matter because the code is the user-facing key. A second party with the same code but a different name must save as 0. Since the name differs, a 0 can only come from the code clash. To find the first party's ID I search the supplier listing by name. I then post a CP voucher against its ledger and expect Delete to return 0. That test depends on the delete check looking at vouchers through the ledger. If it turns out it checks something else, the expectation needs revisiting.

For party categories, the first save should return a positive value and a repeat with the same name should return 0. The name must also show in LoadPartyCategory under "Party Category Name". The remarks field is lowercase on the model, so I set it as it stands.

Names and codes come from Fresh so that runs sharing a database don't collide. Codes have spaces stripped in case the code field rejects them. No production code has to change; the new tests sit beside the existing Voucher helper, which they reuse.